The showcase scene's tint fade is almost instant, so there is no practical window to change the shoe or a decoration mid-fade and reproduce the AnimateTint(false) failure. The fade should last long enough to trigger the failure reliably for investigation.

The scene builder sets the AnimationManager's durationOfAnimation to 0.04f, with a linear startAnimationCurve from (0,0) to (1,1). The comment calls this three frames, the frames that follow one input line. The failure we care about only appears when the shoe changes before the fade back ends. With a window that small, hitting it depends on exact input timing, so the failure is hard to reproduce on purpose. The comment also leaves out decoration changes, even though DeleteRefToRightLeft destroying the twin shadows is probably the actual trigger.

I'll raise the duration to 0.5f, which is about 37 frames by the comment's reckoning. That is long enough to start a fade and then change the shoe or a decoration while it is still running. I'll update the comment to name both triggers and the likely cause. The curve, tint and diamond materials, and the DisableEnableMeshRender setup stay as they are. A check should confirm that changing a decoration mid-fade reproduces the failure just as a shoe change does.